JSON output from the SDT types currently includes nested status objects and collections even when they hold nothing. For example, the StatusProduto item inside SDTRetornoStatus can emit empty Statusws, Statusdb and Statusredis objects and an empty Statusgov list. Consumers of these responses see noise and may treat an empty object as meaningful data. The wanted outcome is that JSON serialization leaves out a nested SDT member when it is null or has nothing to serialize, and leaves out a collection member when it is null or empty. The same rule should apply across the other SDTs in the project.

StatusProduto exposes Statusws, Statusdb and Statusredis as nested SDT properties and Statusgov as a GxSimpleCollection. Each has a getter and a setter, plus a _SetNull method that sets the backing field to null. Nothing tells the JSON serializer whether a member is worth writing, so it probably writes every member. A nested SDT then comes out as an empty object, or possibly as one the getter has just created, and the collection comes out as an empty array.

The serializer probably honours the ShouldSerialize<Member> naming convention. I plan to add a predicate next to each property, named after the member the JSON layer uses. The naming follows the pattern used elsewhere: gxTpr_Statusws_Json for a nested SDT and gxTpr_Statusgov_GxSimpleCollection_Json for a collection. For a nested SDT the predicate returns true only when the backing field is non-null and the child's own ShouldSerializeSdtJson says it has content. That lets emptiness cascade up through levels of nesting. For a collection it checks for non-null and Count greater than zero. The predicates read the backing fields directly, not the getters. The getters may lazily create objects, and going through them would defeat the check. Another option is to strip empty nodes after serialization, but that would need a JSON pass outside the generated types and would diverge from how the other SDTs do it.

I still need to confirm that ShouldSerializeSdtJson exists on the child SDT types and that the serializer matches these exact member names. A test should cover four cases for Statusws: a fresh instance with nothing set omits it, a child with only default values omits it, a child with a populated field includes it, and after _SetNull it is absent. Statusgov needs the same checks for an empty list against one with a single element.